The selected-article field is misspelled as artikel_geweahlt throughout the test classes: in pruefungen_allg, in the Pruefablauf classes for std in/out, TH and RTD, and in their constructor parameters. The correct German is "gewählt", which becomes "gewaehlt" in ASCII. The embossing test groups have the same kind of typo, pruefgruppe_Preagung where "Prägung" is meant. The misspellings make the code harder to search and read, and they keep spreading into new code. I want the correct spelling used consistently across the test system. No behaviour should change: the same files are loaded, the same module data is written, and the same log and result texts are produced.

In pruefungen_allg, the article chosen for the current test is held in a private field, artikel_geweahlt. The constructor sets that field from a parameter with the same name. set_modultype writes to it, and the tolerance loader and the hardware-revision handling read from it, as do schreibe_moduldaten_allg and the method that writes only the specific tag. They use it to pick the toleranzen and re_abgleich files by modul_type and to write the vendor, product, device ID, vendor ID, device type and specific tag registers. The Pruefablauf classes for std in/out, TH and RTD each keep their own copy under the same misspelled name.

Nothing is broken functionally. The problem is the transposed "ea" in "geweahlt", which should be "gewaehlt". Because the misspelling is the established form, anyone searching for the correct word finds nothing, and new code copies the wrong name. Methods such as pruefgruppe_Preagung and pruefgruppe_Ueberprüfung_nach_preagung in the sibling classes have a similar problem, since "Prägung" should become "Praegung". That is also how pruefung_Praegung and pruefung_Kontrolle_nach_Praegung in the std in/out class already spell it.

I do this as a pure rename, not by adding a correctly named property that forwards to the old field. An alias would leave two names for one thing, and the point is to get rid of the wrong spelling. I do not rename the neighbouring gerate field or other odd spellings such as lade_paramter. That would widen the change beyond what is asked. The user-visible strings stay exactly as they are, including the log lines, the add_pruefergebnis texts and the "Lösche 'HW'" messages. Test reports therefore do not change.

The field is private in pruefungen_allg and in Pruefablauf_th. In Pruefablauf_std_in_out it is protected, so any subclass that reads artikel_geweahlt has to be renamed with it. The constructor parameters are a smaller risk: C# callers only break if they pass the argument by name, and I should check for that. pruefgruppe_Preagung is public in each Pruefablauf class and overloaded in std in/out, so every call site probably sits in the main form or the test-sequence dispatcher. Those callers need updating together. The same goes for pruefgruppe_Ueberprüfung_nach_preagung. If any of these method names is stored as a string, for example in a configuration file or through reflection, the rename would break silently. I need to search for them as text as well as rely on the compiler.

The semantics stay identical. str_artikel is passed into several constructors and its modul_type is assigned in set_modultype in each class. If it is a struct, every class holds its own copy, and that is why each Pruefablauf set_modultype writes its own field and also calls prf_allg.set_modultype. The rename does not touch that propagation. All of the comparisons against the typ constants stay the same: HFT_Input_AIN, the FT_Input_Multi to FT_Input_4_20 range, the SW variants, RTD and TH.

Compilation already proves most of this, because a missed reference is a build error. A useful regression check is to construct pruefungen_allg for each module-type family and assert that the same tolerance and re-adjustment arrays are loaded as before. I also want to confirm that a sequence run calls the renamed embossing groups, and that the texts in the result list match the old output character for character.